The date-format setting is written and read as bare 0, 1 and 2 in two places: the settings save path and the load path that sets the date radio buttons. The numbers mean nothing at a glance and can drift apart. Both sides should name the three formats explicitly.

Right now the load code sets ddmmyy_rb, mmddyy_rb and yymmdd_rb by comparing CFGParserB.DateFormat against 0, 1 and 2. The save code writes those same literals into CFGParserA and CFGParserB from whichever button is checked. Nothing ties the two sets of numbers together except that they happen to match. A reader has to infer that 0 means day-month-year. I'm replacing the literals with named constants on a shared Constants class: dateFormatDayMonthYear, dateFormatMonthDayYear and dateFormatYearMonthDay. I'm not switching to an enum because DateFormat is probably a plain integer serialized into the config, and I want the stored values untouched.

The constants must keep the values 0, 1 and 2, or existing config files will load with the wrong button checked. The existing comment about values outside 0..2 leaving every button unchecked still holds. Each button is still assigned independently, so that behaviour does not change. A test should round-trip each button through save and load. It should also check that an out-of-range DateFormat unchecks all three.